The flag on a change read result that says the stored checkpoint could not be used is named "reset", which undersells what it means: the old position is no longer valid and records since then may have been lost. Give it a name that says this plainly, so callers reconcile instead of treating it as a routine restart.

Today, in XelFileReader, the success path builds a ChangeReadResult with checkpointReset: false. The failure branch returns empty signals with ChangeCheckpoint.Beginning and checkpointReset: true. The sibling comment in SqlAuditFileReader spells out the real meaning: records between the old checkpoint and now may have been lost. "Reset" reads as a harmless rewind. I am renaming the ChangeReadResult parameter to CheckpointInvalidated, probably as a positional record member, which is why it is PascalCase. Every named-argument call site has to follow, including both calls here and the two in SqlAuditFileReader.

I keep the named argument rather than passing a bare boolean positionally, because a lone true or false would hide what it means. The values stay exactly as they are: false on success, true on the failure path. Consumers that read the old property name probably need updating, and the comments that still mention checkpointReset need a look. A test should pin the fallback: the flag is true, the checkpoint is Beginning and there are no signals. On a normal read the flag should be false.